Several async methods await a call, store the result in a temporary local and then return that local on the next line. The same pattern shows up in the HTTP fetch helpers, the voice-list lookup and the announcement compose path. It adds noise without adding meaning. Clean these up so each method returns the awaited result directly, with no change in behaviour.

In the HTTP helpers, after the status check returns null on failure, the code reads the response content into a local named `body` or `bytes` and then returns it. It does this with `ReadAsStringAsync` or `ReadAsByteArrayAsync` under `limit.Token` with `ConfigureAwait(false)`. I'll return the awaited expression directly. The await has to stay inside the try block because the `catch (Exception) when (!cancellationToken.IsCancellationRequested)` filter needs to keep seeing failures thrown while reading. That also rules out dropping `async` and returning the task unawaited. Any `using` on the response or the limit, probably in scope here, still needs to stay alive until the read finishes. Awaiting in place keeps that ordering.

The same cleanup applies to `GetAvailableVoicesAsync` and the `TryCompose` branch in `AnnouncementLiveSession`, for the same reasons. No tests should need to change. Existing coverage of null-on-failure and the exception-filter path should still pass unchanged.